A beacon's visible range currently ignores how the beacon is built. A taller tier, a brighter flame, fitted reflector plates and a prism should all make a beacon visible from farther away. That makes upgrades worth doing and lets blips on the client fade at the right distance.

The visibility helper already has a lower-level MaxRange that takes the light's height, the observer's height and a range bonus. What is missing is a per-beacon entry point that works these out from a BeaconInfo. The blip renderer wants to call MaxRange(info, seaLevel, observerHeightAboveSea), so I'm adding that overload. It looks up the tier's BeaconArchetypeData and lifts the light by TowerHeightBonus over info.Pos.Y minus sea level. It then sums BaseIntensityRangeBonus, PlateRangeBonus for the fitted metal and count, and PrismRangeBonus only when HasPrism is set.

I also add a float seaLevel overload for an observer at sea level. It truncates to int and passes zero height. The tier index comes straight from the enum cast, so ByTier has to cover every tier. A test should check that a prism and extra plates raise the range. It should also check that a higher observer sees farther, and that the sea-level overload equals passing zero.